When the layer stack view is set to show only the selected substack, that substack appears at whatever offset it had in the last grouped layout, not at the origin. In single-substack mode it should always render at the origin, no matter how the grouped layout last placed it.

In the rebuild path of LayerStackModel, after Children is cleared, the ShowOnlySelectedSubStack branch finds the model for SelectedSubStack and takes its Width, Length and Height into soWidth, soLength and soHeight. It never touches that model's Transform. The comment there even admits this: the selected substack keeps the offset from the last grouped layout. So after switching modes, the lone substack sits off-centre, probably away from where the camera and the so* dimensions expect it.

The fix is to set subStackModel.Transform to Transform3D.Identity in the same block where I read its dimensions, and to update the comment. I reset it on the model itself and do not add a compensating offset, because the grouped path will probably assign its own transform again when it runs. Whether that is true still needs a check. A test should enter grouped mode with an offset, switch to single mode, and assert that the selected substack's Transform is identity. It should also check that switching back restores the grouped offsets.